Setting MultiSelectionEnable to false on the object list has no effect today. The grid still lets a user pick many rows, for example with Ctrl+A. A list set to single selection should keep exactly one row picked, so callers that expect one chosen item get one.

The grid setup hardwires dgv.MultiSelect to true, so the multiSelectionEnable field is never used there. I can't just wire the field through as it stands. It is an uninitialised bool, so it defaults to false, and every existing list that never touches the property would suddenly become single-select. So I give the field a default of true and set dgv.MultiSelect from it. Lists that never set the property keep today's behaviour. The test sets the property before calling ShowDataGridView, which probably runs this setup. Whether setting it afterwards should also update an already built grid still needs a look.

The Distribute menu has a related problem. It is switched on as soon as a ready removable drive is found, whatever is selected. It should follow the same rule as SelectionChanged in New mode, which enables it only when selectName.Count is exactly 1.

The test builds the list in New mode, makes row 0 current and sends Ctrl+A through OnKeyDown. It then checks that SelectedRows.Count is 1. This only proves something if the fixture data gives several rows, which I should confirm.